The admin content tests in AdminContentTests still assert English error text: "delete them first" when a subdirectory holding pages is deleted, "title must not be empty" for a blank knowledge title, and "is empty or already taken" for a duplicate page directory name. The admin pages now show these messages in Chinese, so the assertions no longer match what the site renders. The tests should check the Chinese wording the pages actually show, so they keep guarding the same three rules: a non-empty subdirectory can't be deleted, a title is required, and page directory names must be unique.

The deletion test builds a tree, adds an item under the page, then requests ShowKnowledgeTree.aspx with PageMode=Delete and KnowledgeDirectory=SubDirectory for t.Sub. It expects the response to contain "delete them first" and the subdirectory to still appear in the visitor's SiteMap.aspx. The validation test posts a blank textKnowledgeTitle to AddKnowledge.aspx and expects "title must not be empty". It then posts a duplicate PageDirectory name, t.PageName, and expects "is empty or already taken". The admin UI now shows these messages in Chinese, so each substring check has to change to the matching Chinese fragment: "该子目录下还有页面", "标题不能为空" and "名称为空或已被使用".

I keep each assertion as a substring check on a short, distinctive part of the message, not the full sentence. That way small changes in the surrounding wording or punctuation won't break the tests. I still need to confirm each fragment against the exact text the pages emit, since any difference in characters makes the Contains fail. The rest of each test stays as it is: the requests, the SiteMap check that the subdirectory survives, and the posted form fields.

The header summaries in UserAccountTests, ResourceTests and AccountTests are also being reworded to drop their issue-number references, describing what the tests cover instead. Those are comment-only changes.